XML_SCHEMA_NAMESPACE output loses abstract="true" on elements that are abstract but not marked must-be-qualified. Abstract global elements should round-trip correctly, so the regenerated schema matches what SQL Server stores. Also, named model groups should contain their compositor rather than have it written beside them.

Right now the element writer masks Status with is_abstract_and_must_be_qualified (18) and requires both bits to match. So an element that has only the is_abstract flag gets no abstract attribute. The doc comment even states that abstract is written only when both bits are set. That coupling looks wrong. Abstractness is its own flag, and qualification already has its own check that writes form="qualified". I'll test is_abstract alone, with a nonzero check like the nillable one. I'll also drop the misleading sentence from the comment but keep the combined constant and its description.

In the model group writer, the xsd:group is currently closed before the compositor is opened, so the sequence ends up as a sibling. I'll drop that early close and let the compositor nest inside the group. Whatever closes open elements afterwards probably has to close both, which needs a look.

The test should add a collection with an abstract element whose status (probably 2) has no qualification bit, and expect abstract="true" with no form attribute. It should also have a named sequence group whose local item is nested inside xsd:group.